In the stage button setup, the flag that records whether a stage is locked is named `bUnlockStateFlag`. It is true when the stage is locked, so the name says the opposite of what it means. Every place that reads it, including lock display, click disabling and the select marker, invites a misreading. The name should say what the flag holds, and behaviour should stay exactly the same.

Right now the button sets `bUnlockStateFlag` to true when `m_Unlock` is nonzero and that prerequisite stage is not cleared. That is the locked case. The flag then drives `isDisable`, turns on the `goStateLock` objects and hides `goStateSelect` when set. The logic is correct, but the name inverts the meaning. Someone reading `bUnlockStateFlag == false` in the select-marker condition would naturally take it as "locked" when it actually means "unlocked". I'm renaming it to `bLockStateFlag`. The alternative would be to keep an "unlock" name and invert the assignment and every use, but that touches more logic and risks flipping a condition by accident. A pure rename leaves the initial false value, the condition and each consumer untouched.

The rename is local to this method, so nothing outside it depends on the name. I'm doing the same cleanup on other short, cryptic flags elsewhere, such as `isc`/`isb`/`iss` in the cash shop item and `isM` in the upgrade card. A test should pin down three things. A stage whose prerequisite is uncleared shows the lock and ignores clicks. A stage with `m_Unlock` of 0 is never locked. The select marker appears only for stages that are unlocked and not cleared.